The flag in the main form that guards the one-time loading of the vocabulary files is called `isStart`, which suggests something about session start rather than what it tracks. Give it a name that says the vocabulary has been loaded, so the guard in both radio-button handlers reads clearly. Behaviour must not change.

The field `isStart` is documented as ensuring the vocabulary files are read only once, even though either radio button can trigger the load. Both the `rbEnglish` and `rbItalian` checked handlers test it, call `LoadVocabulary` when it is false, and then set it to true. The name says nothing about loading, and it sits right next to `ResetSession`, which really does restart the round, so a reader could take it for a session-start marker. I'm renaming it to `isVocabularyLoaded`, which matches the summary comment already above it.

This is a pure rename. The initial value stays false, and the check-then-set logic in both handlers stays as it is. I considered folding the guard into `LoadVocabulary` itself. That would be a behaviour-adjacent refactor, though, and out of scope here.

I still need to search the rest of the form and its designer file for any other reference to `isStart` so the build doesn't break. There's nothing new to test. An existing check that the first radio-button toggle loads the vocabulary and later toggles don't reload it should still pass.